The logging manager class is being renamed from CymevelLogManager to IbardLogManager across the codebase. This static logging helper still calls the old name and must follow the new one, or it stops compiling and application-wide messages are lost.

This helper wraps the application-wide logger with static Info, Warn and Error methods. Each passes the message as a structured "{message}" property rather than as a format string, so braces in the text are never parsed. Every method reaches the logger through CymevelLogManager.ApplicationWideLogger. The manager type now carries the name IbardLogManager, so these references have to point there. Nothing else about the calls changes: the same template, the same exception-first overloads for Warn and Error, and the same pass-through of the message argument.

I am only swapping the type name. I am not adding an alias or shim for the old name, because the rest of the codebase is moving in the same step. One example is WindowsUserFacade, which now takes an IbardLogManager, though its field is still named _cymevelLogManager. A build is the main check. A small test could confirm that a message containing braces still logs verbatim through Info.